Geometry code has no way to ask whether a point lies on the line through two other points within a tolerance. Callers need this check, for example to spot near-collinear path points. It must also give a sensible answer when the two line points coincide.

GeometryUtilities has helpers for directions and deltas, but nothing that checks whether a middle point b sits on the line through a and c up to some epsilon. I'll add an internal static helper that takes a, b, c and epsilon. It measures the perpendicular distance of b from the infinite line through a and c. That distance is the absolute cross product of (c−a) and (b−a) divided by the length of c−a, compared with <= epsilon so the bound itself counts as on the line. I use a distance rather than comparing slopes, because slopes break down for vertical lines and would make epsilon scale-dependent.

The edge case is a equal to c. The length is zero then, and the division would give NaN, so I fall back to PointD.Distance(a, b) <= epsilon. Note that b anywhere along the extended line passes, not just between a and c. That is intended, and the doc comment should say so. Tests should pin down an exact collinear point, an offset just inside and just outside epsilon, a vertical line, and the coincident-endpoint case.